The callsign matcher works, but its internal names do not say what the code does, and some point the wrong way. A flag that is true when an airline is unknown is named as if the airline were known. A longest-common-subsequence helper is named as a suffix run. One method name is misspelled, and one parameter is called just "b". Anyone tuning the scoring has to decode each name before changing anything. I want every name to describe its role, with the matching results exactly as they are now.

Right now `Match` gets a prefix and a suffix from `Rufzeichen`. The prefix is held in a variable called `ort`. The method then tokenizes the transcript into `sinnwörter` and narrows it with `VoranAnfang`: when there are more than `voranMaxSinnwörter` words, it keeps the first ten and the last five. From those words it takes single characters through `BuchstabenÜberlappungen`. The suffix score `hin` comes from `GemeinsamerSuffixanlauf`, divided by the suffix length. The prefix score `heß` comes from `AnfangsSchreibSchnitt`. The two are combined 0.35/0.65 and passed to `GemeindeRufzeichen`, which clamps the value and checks it against `AddressedThreshold`.

None of these names describe what they hold. `ort`, `heß`, `hin` and `GemeindeRufzeichen` say nothing about prefix, prefix score, suffix score or result. `hntenÜberlappungen` has a typo and does not hold overlaps. `GemeinsamerSuffixanlauf` computes a longest common subsequence, and its own doc comment says so. The worst case is `bekanntesCoolsignLand`. It is true exactly when the airline code is not known and the spoken callsign has no letter word. In that case only the flight number is matched, so the name states the opposite of the condition. `SpokenCallssignsIndevolk` is unreadable, and `b` tells nothing about the `FlightContext` it holds.

I will rename these and keep every expression and branch the same. The renames are: `vorn` and `hinten` for the two parts, `wörter` for the tokens, `RandWörter` and `maxWörterVorn` for the window, `EinzelneZeichen` for the character pick, and `GemeinsameTeilfolge` for the LCS. The scores become `vornTreffer` and `hintenTreffer`, built by `VornÄhnlichkeit`, and `Ergebnis` makes the final result. The flag becomes `nurFlugnummer` and the helper becomes `HatBuchstabenwort`. `Sinnwörter` becomes `Zeichen`, because it splits words into lower-cased characters. `Gleichheit` and `Levenshtein` keep their names, but their first parameter changes from `ort` to `vorn` to match. I could also rework the English comments or restructure the scoring, but that would mix a behaviour question into a naming change. The 0.35/0.65 weights, the window sizes and the threshold all stay as they are. Comments only change where they mention a renamed identifier, as the `see cref` in the window doc does.

Because every identifier here is private, callers of `Match` and `CallsignMatch` are not affected. The same naming cleanup probably belongs in the neighbouring classes, where one-letter parameters like `b` also appear. One file has two overloads both named `Callsign`. One of them actually formats numbers with thousands separators and should get its own name, so overload resolution no longer hides what it does. I should grep for the old names after the rename to be sure nothing outside the file uses them, even though they are private.

The edge cases have to behave exactly as before. With no prefix and an empty suffix, the result is 1 and addressed. An empty transcript gives 0. When there is no prefix, only the suffix score counts. When the suffix is empty, only the prefix score counts. A 12-word transcript has overlapping windows. A prefix split across two adjacent words, such as "luft hansa", should still be found by the joined-pair comparison.

Tests should pin the current numbers, not the names. Prefix 0.8 with suffix 0.5 gives 0.605 and counts as addressed. The "lufthansa" against "lufthans" similarity is about 0.89. An unknown three-letter airline code with no spoken name should match on the flight number alone, and "DLH123" without a spoken callsign should reduce to "123". If these pass before and after the rename, the change holds.